A staff account cannot actually play a debug live from the stage menu in the example scene. The debug entry sits among the stage menu's extra buttons instead of on the final check window. Inside the debug window the music, model, motion, stage, level, auto and edit entries are only captions, so clicking them changes nothing and there is no way to start from there. The edit toggle has no caption to show whether it is on. Staff need to pick these options, start the live with them, and see the edit state.

Right now the scene builder makes Stage/Etc/Button_debug, which calls MenuStageManager.PushDebugSelect, next to Button_episode and Button_edit. The Debug window is only built as a MenuWindow with a Label under each of its entries, Button_motionNum included. None of those entries is a Button, so no MenuStageManager handler is wired to them, and there is no Button_start or back button. Stage/Etc/Button_edit has no Label, so the "edit_on" state that MenuStageManager probably writes has nowhere to show.

The debug choices only make sense once a live is chosen, so I'll move the debug button to Checkwindow/Button_debug, after the select-unit window, still calling PushDebugSelect. Then I'll wire each Debug entry with the same Button helper, from a small "path:handler" table split on the colon: PushMusicSelect, PushModelSelect, PushMotionSelect, PushStageSelect, PushStageLevelSelect, PushAutoSelect, PushEditSelect, setMotionStartFrame, PushStart, and Title/Button_back back to PushDebugSelect, which probably toggles the window shut. One table is easier to read than ten separate calls. Button_motionNum no longer takes a plain Label. It gets an Input/Label seeded with "0", since setMotionStartFrame probably parses that text and an empty string would fail. Button_edit gets its own Label.

The handler names have to match MenuStageManager exactly, including the lowercase setMotionStartFrame, so I'll check them there. A test should move a non-staff user to the staff account and open the debug window from Checkwindow/Button_debug. It should click the selectors, check the label text, start, and confirm that the picked model, stage and motion are loaded. It should also check that Button_edit/Label reads "edit_on" after toggling, and that no errors are logged.